The car selection and game manager scripts carry redundant steps, such as a needless cast when spawning the selected car and temporary locals that are used only once. The code should be tidier and easier to read, with spawning and level loading behaving exactly as they do now.

In CarSelectionPanel, the spawn coroutine instantiates Cars[CarIndex] and then casts the result with "as GameObject". Cars is probably a GameObject array, so the generic Instantiate already returns a GameObject. The cast adds nothing. It can also hide a type mismatch as a silent null instead of a compile error. I still need to confirm the field's type before I drop the cast. The level-load coroutine stores Application.LoadLevelAsync in a local AO only to yield it. Yielding the call directly is equivalent, because the coroutine still waits on the same AsyncOperation.

I am deliberately not moving to SceneManager.LoadSceneAsync here. That would change the API surface, not just tidy the code, so it belongs in its own change. GameManager gets the same inlining for its loader, its ShowText loop and FinishTotalTime, so the two scripts stay consistent. A check should confirm three things: the chosen car still appears at GeneratePosition's position and rotation and is active, LoadingPanel shows, and the named level loads.